The SOAP action wrappers in the X_WANDeviceConfig client (GetWANAccessMode, SetWANAccessMode and GetalvoZoDeviceState) are hard to read. Each one declares a result local with an unclear name, cSELDEREN64ActionResult. It also declares a second local whose only job is to copy the first just before returning. This clutter hides the real control flow, which is to invoke, check the result and turn exceptions into a client-exception result. It also makes the three methods harder to compare with each other. I want these methods tidied into a plain, readable form. Their behaviour, return values and comments must stay exactly as they are.

Each of the three methods follows the same pattern. It declares cSELDEREN64ActionResult and sets it to null. It declares a second local, cSELDEREN64ActionResult1, and never assigns it until the end. Inside the try it assigns the proxy's InvokeSOAPMessage result to the first local. In the Get methods it then compares eResult against ACTIONRESULT_OK. The catch replaces the local with a fresh CTOTR64ActionResult carrying ACTIONRESULT_CLIENTEXCEPTION, with exception.ToString() in strSOAPFaultstring. After the try/catch it copies the first local into the second and returns the second. That final copy does nothing, and the variable name tells a reader nothing about its meaning.

So the problem is only readability. The name is unclear, and the two-variable return adds a step a reader has to check for hidden meaning. I plan to rename the local to cTR64ActionResult, which matches the type it holds. I will drop the second local and return cTR64ActionResult directly after the try/catch. I am keeping the explicit null initialisation and the separate declaration, even though they could be folded into one line. Keeping them leaves the structure recognisable, and the compiler still sees the variable as definitely assigned on every path. I also considered a larger restructuring, such as pulling the repeated catch body into a helper or returning early from inside the try. I am rejecting that here. It would change the shape of the methods beyond what this task asks for, and the existing comments describe the behaviour in terms of the current flow.

The behaviour has to stay the same, so I am checking the subtle paths the comments call out. In GetWANAccessMode, if the proxy returns null, reading eResult throws, and the catch turns that into a client-exception result. The method therefore never returns null, and that stays true because the catch still assigns the same local that gets returned. SetWANAccessMode reads nothing from the proxy result, so a null from the proxy still passes straight through to the caller. The ref parameters in the Get methods are still replaced only when the result is ACTIONRESULT_OK. I am not touching that code, so a caller's prior value, possibly null, survives on any other outcome.

The rename has to be complete within each method. That covers the declaration, the assignment from InvokeSOAPMessage, the eResult comparison and the three lines in the catch. If any reference is missed, the code will not compile, which is a useful check. The variables are method locals, so nothing outside these methods refers to them. The rest of the file probably repeats the same pattern in other action wrappers, and those still need a look for consistency. I am limiting myself to these three methods for now.

I am leaving the comments untouched, since they describe behaviour rather than variable names. The public signatures, the action names passed as strings, and the argument names such as "NewWANAccessMode" and "strNewMobileDeviceState" also stay as they are.

Existing tests should pin down the behaviour that must not move. A test should cover the Get and Set methods with a proxy returning an OK result, and check that an OK result is returned and the ref response is populated. It should cover a non-OK result, where the same object comes back and the ref argument is left as it was. In GetWANAccessMode, a null from the proxy should yield ACTIONRESULT_CLIENTEXCEPTION with a non-empty strSOAPFaultstring. SetWANAccessMode should return null unchanged when the proxy returns null. A proxy that throws should produce the client-exception result carrying the exception text.